The first-run setup code in the mobile UI, which creates the default account, categories and recurrences, and the recurrence helper that takes a transaction, spell out every table type by its full namespace path. Each declaration repeats the long namespace twice, which makes these sections hard to read and review and buries the values that matter: names and Standard flags. I want these types referred to by their short names, matching how the rest of the project is being tidied. Behaviour must not change: the same rows are seeded with the same values, and recurrence handling works as before.

Right now the setup routine builds each default entity by spelling out the full type path, for example BudgetBox.Mobile.Repository.SQLCE.Tables.Category on both sides of the assignment. It does this for the single "Personal" account, each default category, and the four recurrences "None", "Daily", "Weekly" and "Monthly". InsertRecurrenceTransactions also declares its parameter as the fully qualified Transaction table type. Nothing about the behaviour is wrong. The problem is only noise: the namespace takes up most of every line, and the names and the Standard flags get lost in it.

The fix is to use the short names Account, Category, Recurrence and Transaction and let the compiler resolve them through a using directive for BudgetBox.Mobile.Repository.SQLCE.Tables. The same cleanup is happening elsewhere: the picker page interfaces gain that using and drop their global:: prefixes, the transaction repository drops the qualified parameter types, and the Category table class moves to short attribute names. I could shorten things with using aliases, or with var on the left-hand side only. But a plain namespace import is what the other files use, and it also shortens the constructor calls and the method signature, so I'll stay consistent with that.

The real risk is name resolution. This code sits in namespace BudgetBox.Mobile.UI. C# looks up types in the enclosing namespaces, BudgetBox.Mobile.UI, then BudgetBox.Mobile, then BudgetBox, before it looks at using directives placed outside the namespace block. If any of those namespaces declares a type called Category, Account, Recurrence or Transaction, such as a page or a view model, the short name silently binds to the wrong type. Or it fails to compile, which is the better outcome. I still need to check for such types. Transaction is also a common name in framework namespaces such as System.Transactions. If the file imports something that exposes a Transaction type, the name becomes ambiguous. I need to confirm the file's existing usings. I also need to confirm the Tables using is present, and add it if it isn't.

The data itself must come through untouched. The comments in this code tie behaviour to specific values. HandleRecurrences reaches recurring transactions through Common.GetStandardAccount(), so only the "Personal" account has Standard set. "Varia" is the only default category with Standard true. The recurrence names must match what InsertRecurrenceTransactions compares against, ignoring case. I'm not touching any string literal or flag, only the type names in declarations and constructor calls. The repositories the objects go into, CategoryRepository, RecurrenceRepository and TransactionRepostiory, keep their current calls.

Beyond this file, I should make sure every caller of InsertRecurrenceTransactions still passes the table Transaction type. This works as long as the short name resolves to the same type, so only the resolution check above matters. The matching edits in the other files are independent of this one, but they should land together so the codebase is consistent.

For verification, the main check is that the project compiles with every short name bound to the Tables types. A quick way to confirm this is to hover over each name or use go-to-definition. A test should run first-time setup against a fresh database. It should assert that exactly one account exists with Standard set and the name "Personal", that only "Varia" among the categories has Standard true, and that the four recurrences exist with "None" as the standard one. It should also add a daily, weekly or monthly recurring transaction and check that InsertRecurrenceTransactions still produces the expected follow-up entries.